There is no test for the home screen's start-up popups in the simplest case. That case is a player with nothing waiting: no daily reward, no gifts, no rewards and no rating prompt. For that player, setting up the popup manager should end the presentation straight away. It should leave no popup screens queued and nothing on the screen stack, so the home screen can be used at once. A regression here would block players behind an empty or stuck popup sequence, so the behaviour needs to be pinned down by a test.

PopUpManager.SetUp runs the home screen's start-up popup sequence. To drive it in a test, I have to rebuild what GameLoader and the start of the game set up beforehand. That means a DebugPopupHelper assigned to GameLoader's DebugPopupHelper property, which I probably have to set by reflection. It also means a SimDataManager holding at least a world row (id 6 here) installed as GameLoader.DataManager. Beyond that I need a player DTO with empty progress, a BlackcombTutorialManager registered in the ServiceLocator with its progress loaded, a registered BlackcombDailyRewardsManager, and the special offers cache initialised. Which of these SetUp truly reads still needs a look, but leaving any of them out probably makes it throw rather than finish.

Placing the world row is the awkward part. UpdateData accepts only ids inside a type's id range. The tutorial tests already get around that by reaching into SimDataManager's private dictionaries, but that code is built into their TutorialData helper for the Tutorial type only. I'd rather not copy that reflection into a second place. So I'll pull it out into a static Place(data, type, row) helper on the tutorial tests, rewrite TutorialData to use it, and call it here for SimDataTypes.World.

The test starts from a clean state by clearing PlayerPrefs and calling SettingsTests.StartGame. After SetUp it should assert three things: PresentationComplete is true, the popup manager's screens list is empty, and ScreenManager's screen stack is empty. Together these cover "done at once" and "nothing shown", not just one of them.